The column-style editing form refers to `MColumnStyle.DISPLAY_INDEX` and expects named constants for the style grid's column names and titles, but the class defines none, so the grid module does not compile. Add them so the style editor builds and binds correctly.

Right now `MColumnStyle` has no shared names for its properties. The style-editing form already sorts its working copy with an `ObjectComparer` keyed on `MColumnStyle.DISPLAY_INDEX`, and nothing by that name exists, so the build fails. The grid that edits the styles probably also needs fixed names for its Visible, Caption and Width columns plus title keys for their headers. Another caller still passes the literal "DisplayIndex", which is fragile.

I'll add public const strings on the class. The property-name constants must match the real property names exactly ("Visible", "Caption", "Width", "DisplayIndex"), because the comparer and data binding look properties up by reflection. The *_TITLE values look like lookup keys rather than display text, and I still need to check how they are resolved. The other files also rename enum members such as `Direction.ASC` and `BindDataTypes.None`, and those have to line up too. A test should confirm that sorting by `DISPLAY_INDEX` orders the styles ascending.